The third-party installation service has no way to handle the three SQL Server Express 2014 instances (Cl, Tt, Kl). They need to be installable, detectable and uninstallable through the same service that already covers the other third parties. Today, asking the uninstaller factory for any of them ends in the out-of-range error meant for unknown values. Removal should work the same as it does for the other supported components, so maintainers can clean up those instances in one place.

The uninstaller factory switches on ThirdParties. For each supported value it builds a configuration factory from the installed checker and whichever collaborators it needs: _launcher, _fileManager, _productCodeInfoViewer, _fileDownloadManager or _thirdPartyInstallerUrlsConfiguration. The LocalDB entries are recognised but throw NotSupportedException. Anything else falls through to the out-of-range error. The three new Express 2014 enum values have no case here yet. The installed-checker factory is getting checkers for them that read the registry, and the installer factory is getting installer configurations for them.

Uninstalling a named SQL Server instance probably needs registry access as well as the launcher, for example to find the instance's setup or uninstall data. So I store the IRegistryEditor the constructor already receives as _registryEditor, and give each instance its own configuration factory taking installedChecker, _launcher and _registryEditor. I keep three separate classes rather than one parameterised class so they match the existing one-factory-per-enum pattern in this switch. I am not grouping them with the LocalDB NotSupportedException branch, because these instances really are meant to be removable.

The constructor signature already has the registry editor parameter; only the field and its assignment are new. Tests should confirm that each of the three values returns its matching configuration factory type, that the LocalDB values still throw NotSupportedException, and that an undefined value still gets the out-of-range error.